The feedback-gathering code has small readability problems. A loop converts a string that is already a string, a file array has the misleading name `myFile`, and the button handler sets `GatherInformation.Visibility` twice in a row. This should be cleaned up without changing behaviour, so the code is easier to maintain.

In the first method, the loop over `Directory.EnumerateFiles(pathName)` names each entry `item` and then makes `filename = item.ToString()`. `EnumerateFiles` already yields strings, so that conversion does nothing. I can name the loop variable `filename` directly and the filter logic below can stay untouched. In the second method, the ordered result of `directory.GetFiles()` goes into a variable called `myFile`, but it is an array of every file sorted newest-first by `CreationTime`. Calling it `files` states that plainly. The loop keeps `item`, because it really is a `FileInfo` there and `item.FullName` and `item.Name` read fine.

In the click handler, `GatherInformation.Visibility` is set to `Hidden` and then straight away to `Collapsed`. Only the last assignment matters, so I drop the `Hidden` line. The button still ends up `Collapsed`, which is what the UI already shows. None of this changes behaviour. A quick check that filtered file collection, ordering and the gather UI state all behave as before is enough.